Some local names in this user-data setup code are cryptic. One is `gutr`, the GetUserData request. Another is `SFTR`, a loop counter that is written like a constant. They make the code harder to read and fit poorly with the naming used elsewhere. Rename them so that the intent is obvious and the behaviour stays exactly the same.

The context setup waits on a feature. It then builds a GetUserDataRequest in a local called `gutr` and passes it to PlayFabClientAPI.GetUserData. The success path calls OnSetUserData, and the error path reports the error and rejects OnUserDataSet. After that, a for loop walks stallFeaturesTillReady with an index named `SFTR` and registers each feature as dependent on OnUserDataSet. Neither name says what it holds, and the upper-case counter looks like a constant. I plan to use `request` and the conventional `i`. That fits the similar tidy-ups of abbreviated names elsewhere in the codebase, such as `zz` and `tp`.

Both names are purely local, with no fields, callbacks or public API involved, so nothing else has to change. I'll check that `request` and `i` don't shadow anything in the enclosing method or lambda scope. Behaviour is unchanged, so there is no new test to write. Existing tests only need to keep passing, and the code must compile.